When remote entries are matched against the SelectFalse and SelectTrue settings from the init file, both tab-separated strings are split again for every remote item checked. That repeated work is wasteful. Each setting should be split once and reused, with the selection results left exactly as they are now.

Right now the code reads init["SelectFalse"] and init["SelectTrue"] as plain strings. Inside the loop over RemoteList, each key gets two Array.IndexOf checks, and each check calls Split('\t') on the string first. So both settings are re-split on every iteration, and this grows with the number of remote entries. Nothing in the loop changes those strings, so the split result is the same every time. I'll do the split once, right after reading the values, keep string arrays sfalse and strue, and pass those arrays to IndexOf.

The logic stays as it is. found starts true, becomes false if the key is in SelectFalse, and becomes true again if the key is in SelectTrue, so SelectTrue still wins. A test should cover a key in neither list, in one list, and in both lists, and expect the same found values as before. If a setting is missing, init[...] may return null. Today that would throw inside the loop. After this change it would throw earlier, before the loop, so I should probably check what the indexer returns for a missing key. In another file, the using directives are only being reordered.